The "additional resources" button in this form names the user's default browser in its message. It gets that name from a general-purpose `Common` metrics helper, which drags the whole `Common` namespace into the form. The browser lookup should live with this project, so the message can name the browser without that dependency.

Right now additionalResourcesButton_Click builds a dictionary with a "BROWSER" entry from CustomSystemMetrics.GetDefaultBrowser(). It passes that to Loc.Get(5000, dict) and wraps the result at 60 characters for a MessageBox. That one call is the only reason the form has `using Common;`. Elsewhere in the project, files are also dropping bare `using Common;` lines and pointing at specific sub-namespaces or aliases such as Group = Common.VectorUI.Group. So the aim is to stop depending on the catch-all namespace rather than to change behaviour.

I'm switching the call to the project-local FileOpenWithHelper.GetDefaultBrowser(). On Windows it reads the http open command from the registry and returns the executable path, or "" if nothing is registered. Elsewhere it looks for xdg-open on PATH. Since the value can be empty, a test should check that the message still shows cleanly when no browser is found. The other using lines here stay as they are. StringHelper still needs a look to confirm it doesn't resolve only through `Common`.